When a synchronization mark is inserted after a source or target step in a program editor, it gets linked next to the wrong existing mark. It should land directly before the first mark that follows the step, so the chain of marks matches the line order in the editor.

In both the source and the target branch, the code looks through synchronizationsByEditor for the chosen editor and picks the neighbour with Last, taking the last synchronization whose LineNumber is greater than the step's LineNumber. If these lists are ordered by line number, which the Previous/Next linking probably relies on, Last returns the mark furthest down the editor rather than the one right after the step. The new mark then takes over that far mark's Previous and is spliced in near the end of the chain, skipping every mark in between. Using First picks the nearest following mark, and the splice (new.Previous = next.Previous, next.Previous = new, new.Next = next) then puts the new mark in the right place.

This only works if each per-editor list really is sorted by LineNumber, and I still need to check where it is built. First, like Last, throws when no mark follows the step, so the behaviour there stays the same. The same fix applies to both the source and the target path. A test should use three or more marks after the step and check that the new mark sits between the step's predecessor and the nearest following mark.